The host program walks through orientation, overrides and sharing and prints what each does, but it never touches the drawn game cursor. That leaves the cursor's behaviour unchecked outside the engine: whether it takes over the system cursor, follows the pointer in canvas space, stays on screen, and changes size, fill and alpha when clicked, over UI, hidden or swapped. I want the program to set up a cursor the way a loaded scene does and print what it shows at each step. Then a change to the cursor scripts shows up as a readable difference in the output.

At present the program's entry point runs Orientation, Overrides and Sharing in turn. Each builds its objects by hand, calls into the scripts, and writes the results to the console. The cursor scripts in the WelviTor namespace are MVCursor, its CursorRenderer, SwapCursor and the CursorPref asset. Nothing here creates or drives them. I will add a fourth section called DrawnCursor, call it after Sharing, and import UnityEngine.UI and WelviTor for RawImage and the cursor types.

Setup order matters most. In a scene, serialized fields are filled in before Awake runs. So I create the cursor object inactive, add a RectTransform and MVCursor, and fetch the CursorRenderer that comes along with it; that is probably through a required-component attribute, which I should confirm. Then I set the private fields with Host.SetField: the canvas, the mouse rect, the renderer, the pref, both images, and the renderer's own rect. Only after that do I activate the object. The other route, activating first and patching fields afterwards, would run the wake-up logic against nulls and describe a state no real scene reaches. The canvas is 960 by 540 at scale 2 on the 1920 by 1080 screen named in the heading. That means pointer positions in screen pixels have to be halved into canvas space, and the printed anchoredPosition shows whether that happens.

The cursor eases its size and fill over time, so a single frame would print values still in motion. A MoveCursor helper runs 30 frames, calling Host.RunFrame and then cursor.OnUpdate with the pointer, as the game's input does each frame. It then prints one line: whether the cursor is active, its position, its size, the material's _Fill and _Alpha, and the three texture names, which are the cursor image, the shadow and _GradientTex. Keeping this in one helper stops the many steps from repeating the print format. I also give the pointer a second position so that movement itself shows up, not just a fixed point.

Edge cases I want in the trace:
- A pointer outside the screen at (2500, -40), which should show whether the position is clamped and what the global _mousePosition becomes.
- A click with input enabled, a click after DisableGameCursor, and a click while SetIsOverUI is true, since each probably takes a different size path. The pref's clickedSizeInputDisabled exists for the second case.
- HideCursor followed by ShowCursor.
- Swaps through SwapCursor: index 0 holds a "Hand" pref, index 1 is a null slot, and index 5 is out of range. This exercises the component the game actually uses rather than poking the renderer directly.

Before moving, I print whether Service<MVCursor>.Instance is this cursor, the system cursor's visibility and lock state, and the GLOBAL_MOUSE_CENTERED_GLOW_ON keyword. After the first move I check that the image now draws its own material copy and that the shared material's _Fill is untouched. Writing per-instance values into a shared material would leak between cursors.

Exact expected values belong in a separate test class, not here. That class should reset the static s_hasInitialisedShaderKeywords between cases and use one-second frames so eased values land exactly on target. It should pin down the takeover of the system cursor (hidden and confined), the glow keyword, the material copy, the textures and colour taken from the pref, and a start in portrait turning the renderer off. The program's output remains a readable trace, not an assertion.